When the ZalbeFen.exe launcher hangs during a test, the test helper blocks on reading its output and never reaches the exit timeout, so the whole test run stalls. The helper should fail in bounded time, with a clear message, and without leaving the launcher process running.

Right now the helper starts ZalbeFen.exe, calls StandardOutput.ReadToEnd synchronously, and only then asserts on WaitForExit(60000). ReadToEnd returns only when the stream closes. If the launcher never exits, the read blocks forever and the timeout is never checked. Checking the timeout before a synchronous read would not work either, because a child that fills the pipe buffer can block on writing while we wait. So I start ReadToEndAsync first to keep the pipe drained, then call WaitForExit(30000). If it does not finish in time, I kill the process so it does not outlive the test. Then I assert with a message saying the launcher did not end on its own.

Reading output.Result comes only after the assert, so the failing path never blocks on an unfinished read. The kill happens inside the using block, before disposal. Task needs the System.Threading.Tasks import. A good test is a launcher argument that makes it hang: the helper should fail within about 30 seconds with that message, and no ZalbeFen process should be left running.